The share helpers crash with a null reference whenever the ShareSDK instance was never set up, for example on platforms or builds where the SDK is not initialized. Calling the WeChat Moment or Facebook share functions, the Facebook auth function, or the Facebook auth cancel function then throws instead of behaving sensibly. These entry points should tolerate a missing SDK. Auth should report failure through its callback, and cancelling should simply do nothing, so the game keeps running instead of throwing.

Every public method in ShareUtils calls straight into the static `_shareSdk`. `ShareToWeChatMoment` and `ShareToFacebook` first call `IsClientValid` to check that the app is installed. `AuthFacebook` calls `IsAuthorized`, and `CancelFacebookAuth` calls `GetAuthInfo` and then `CancelAuthorize`. If `_shareSdk` was never assigned, each of these dereferences null and throws. Callers waiting on the callback never hear back.

I'm guarding each method in the way that fits its job. In the two share methods I only need to stop the install check from throwing. When `_shareSdk` is null, the "not installed" alert is skipped and control falls through to the rest of the method. I still need to look at that remaining code, to confirm it doesn't touch `_shareSdk` again in a way that would throw later. For `AuthFacebook`, returning early is the clearest choice. I report false through `Utils.SafeInvoke`, which also copes with a null callback, so callers can treat it as a failed auth. `CancelFacebookAuth` has no result to report, so it just returns. One option I rejected was initializing the SDK on demand inside these methods. The helpers shouldn't decide when the SDK gets set up, and on platforms without it that would still fail.

Tests should run with `_shareSdk` left null. `AuthFacebook` must invoke its callback exactly once with false and must not throw. It must also not throw when the callback itself is null. `CancelFacebookAuth` must return without throwing. The two share methods must not throw at the install check and must not show the "not installed" alert. Their behaviour after that check needs its own test once I've reviewed the rest of each method.